When binding a guest account fails, the login error handler decides in two separate places whether the player goes back to being an anonymous guest under the old name. The two copies are near-identical but use slightly different conditions and can drift apart. Any failed bind, whether refused because the account is tied to another player or failing otherwise, should reliably restore the anonymous guest state.

Today the error handler in LoginManager has two branches. The first shows a one-button message box, resets m_userName to m_oldName, and, if m_currentLoginAction is bind, sets m_anonymous, writes the "anonymous" pref, saves "user_name" to SaveDataInJson and "ArkEncodingData", and calls PlayerPrefs.Save. The else branch returns early to UIChangeDevice for a force login. For a bind it repeats the same restore block, but only when m_oldName differs from m_userName. Two copies of the same persistence steps invite one being fixed without the other.

I'll keep the message-box branch as is, turn the else into an else-if for force so the early return stays, and move one restore block after both branches. In the first branch m_userName has already been set back to m_oldName, so the name comparison is always false there. That means the merged condition also needs a separate check that catches that case. I'm probably right that Error == "_bind_error" is what leads into that branch, but I need to confirm it. If that branch can be reached with some other error, a bind that fails there would no longer go back to anonymous, which would be a regression. A bind failure where the names are equal and no bind error is set still leaves state untouched, as it does now. Tests should cover a bind refused with "_bind_error", a bind failing with a changed name, and a force login, which must still show UIChangeDevice and persist nothing.